Several places check a record's device type against the bare numbers 4 and 10 to decide whether it is a receiver or boomerang. This includes the admin panel mode switch, the version 2.9 pairing warning and the web page opener. The checks should name those device kinds instead, so they read clearly and stay consistent if the values are ever revisited.

Right now the admin panel logic compares record.m_DeviceType to the literals 4 and 10 twice. The first check, for records at version 2.0 or later, switches InitWindow.ChangeAdminPanelMode to 1. The second, for version 2.9 or later, loads Functions.ini and builds the pairing warning. The web opener does the same literal test on lDeviceType. Nothing tells a reader that 4 and 10 mean a receiver and a boomerang. If the meaning ever shifts, every copy has to be found by hand.

NSSModel.BuyerType already has RECEIVER and BOOMERANG members, so I cast those to int and compare against them. Adding a new helper or a new set of constants would duplicate that enum. Because m_DeviceType is an int, the cast keeps the comparison type the same. This only holds if the enum values really are 4 and 10, so I need to check that before relying on it. A test should confirm that types 4 and 10 still get admin mode 1 and the warning, and that another type, such as 8, does not.